The data-reading functions for offer rows (BNCRGSOF) and fee-note rows (BNPABOLL) each carry their own copy of the same logic: wrap the caller's query in a select, return that SQL text, open the table, and handle errors. This is the same work the order-confirmation (BNORCONF) reader does. Because the logic is copied, a fix to one copy can miss the others. All three should share one implementation, with callers seeing no change in the SQL text, the table or the error behaviour.

Today GetDataBncrgsof and GetDataBnpaboll each build "SELECT * FROM (" & strQuery & ") AS q", put it in strSelectEx, fill dttRis with ApriTabella, and return True. On an exception they either rethrow through NTSException when CLN__STD.GestErrorCallThrow() says so, or log through GestError and return False. GetDataBnorconf has the same signature and probably the same body. I should confirm that before relying on it. If it matches, the simplest move is for both functions to return GetDataBnorconf(strDitta, strQuery, strSelectEx, dttRis). That keeps the public, Overridable signatures that callers already use, including the ByRef outputs. I prefer this to pulling the body into a new private helper: the BNORCONF reader already exists, and adding a fourth copy point gains nothing.

One consequence is that a derived class overriding GetDataBnorconf will now also change what the offer and fee-note readers return. I need to check whether any subclass overrides it for order-specific reasons. If one does, the shared code should be moved somewhere neutral. The error path also moves into GetDataBnorconf's Try/Catch, so the error's reported origin shifts to that method, and I want to check whether anything depends on that. A test should pin down three things: for each of the three readers, strSelectEx comes back with the same wrapped SQL for a given query, dttRis holds the same rows, and a bad query still yields False or a throw under the same setting.